When a URI with both a query and a fragment passes through the URI builder, the query can end up emitted twice, and the parsed query parameters wrongly take in the fragment text. The query should be parsed only up to the fragment and appear once in the output.

The constructor already strips the fragment out of the `uriBuilder` it keeps as `_absolutePart`, because the fragment is held separately in `_displayFragment`. The query is also held separately, in `QueryParameters`, but the base builder keeps its own `Query`. So the query text probably gets emitted once from the base and again from the parameter collection. On top of that, `GetQueryString` returns everything after the first '?', so with "a?x=1#frag" the last parameter picks up "#frag".

I'll clear `uriBuilder.Query` next to `Fragment`, matching how the fragment is handled, rather than dropping the separate collection. In `GetQueryString` I'll look for the first '#' at or after the '?' and stop there. If the '#' comes before the '?', the query still runs to the end, as the existing comment describes. Tests should cover a query with a fragment, a fragment holding a '?', a query alone, and the rebuilt string having exactly one query.